Importing a sheet that has only one column fails instead of treating the missing second column as empty. Separately, long texts split into boxes of uneven size: after the first box, each holds one character fewer than the chosen section size, and a text that exactly fills a box still gets an extra split. Every box should hold exactly the section size, with no split at the end of the text.

When reading rows I take `row[0]` and `row[1]` with "as string". The comment already says a missing second column should leave `s2` null, but indexing `row[1]` on a one-column table throws instead. I will check `data.Columns.Count` first and fall back to null. That keeps the null-first-column skip and makes a one-column sheet import with empty `s2`.

The split test `n != 0 && n % nS == 0`, with `nS` set to the section size minus one, works on the absolute index into `x.s2`. For a size of 10 the first box closes after index 9 (ten characters), but the next closes after index 18, so later boxes get only nine. It also fires on the last character, so a split happens right at the end of the text. A section size of 1 makes `nS` zero, and the modulo then divides by zero. Instead of patching the arithmetic, I will test the per-box counter `newLin` against `nS` and split only while more text follows. I still need to confirm that `newLin` resets whenever a new box starts. Tests should cover a single-column sheet, texts of exactly one, two and two-plus-one section sizes, and a section size of 1.